The accessory attribute dropdowns in this form show values they should not. Any reference row with LanguageID -1 appears in a list even when that value is not allowed for the current accessory, brand or attribute. This happens in both the non-dependent and the dependent attribute lists. Also, some attributes never pick up their current value from the valve configuration. These are the positioner volume booster, the position indicator switch type, the limit switch enclosure, and the valve size and valve model. Lists should contain only allowed values, and every attribute should show the value already configured.

Both attribute queries are built by string concatenation and end with a WHERE clause of the form "<id column> IN (subquery) AND LanguageID = <current> OR LanguageID = -1". In SQL, AND binds tighter than OR. So this is evaluated as "(ID in allowed list AND current language) OR LanguageID = -1". Every language-neutral row in the reference table slips through the filter, whatever the allowed list says. The existing comments even describe that behaviour, and the first one calls it the same precedence as the dependent query. That is exactly the bug users see: values marked -1 show up for accessories that do not permit them.

The fix is to put parentheses around the two language conditions in both queries. The WHERE then reads "ID in allowed list AND (LanguageID = current OR LanguageID = -1)". I keep the two conditions as an OR rather than pushing the language filter into the subquery. The subqueries select IDs from AccNonDependentAttr and the dependent attribute tables, not language rows, so grouping at the outer level is the smallest correct change. The ORDER BY Rank stays outside the group. The comments on both queries have to be rewritten, because they currently state the wrong semantics as if they were deliberate.

The second problem is in the method that reads the current value for a control named EffAttrIDColName plus "_" plus Accessory. It switches on the column name and pulls the matching property from ValveConfigStore.Instance(). Three case labels do not match the column names they are meant to handle. "VolumeBooster_Pstnr" should be "VolumeBoosterID_Pstnr". "SwitchType_PosInd" should be "SwitchTypeID_PosInd". "EnclosureID_LmtSwitch" should be "EnclosureID_LmtSw". Each branch already reads the correctly named store property, and the neighbouring labels all follow the ID-plus-suffix pattern. So the labels are probably typos, and those columns fall through without a value. I rename the labels rather than the store properties, since the store names are already consistent.

There is also a guard at the top of that block. It sends only BrandID, ServiceID, ActTypeID, ActModelID, ActOperatorID and ActFailPositionID into the first switch. ValveSizeID and ValveModelID are plain configuration attributes that belong in the same group. I extend that condition with both of them. Before doing so, I need to check that the switch under the guard actually has cases for ValveSizeID and ValveModelID, and that they read the right store properties. If they do not, the new guard entries would only route those names into a switch that ignores them.

Edge cases: if the current language has no row for a value and only the -1 row exists, that row must still appear, but only when its ID is allowed. The grouped OR preserves this. If both a language-specific row and a -1 row exist for the same allowed ID, both could come back. That was already true for allowed IDs before this change, so I leave it as it is. The non-dependent query runs only when iCount is greater than 0, and nothing about that changes.

A test should seed a reference table with an allowed ID in the current language, an allowed ID with LanguageID -1, and a disallowed ID with LanguageID -1. It should then assert that only the first two are returned, by both the non-dependent path and the dependent path. Separately, it should set VolumeBoosterID_Pstnr, SwitchTypeID_PosInd, EnclosureID_LmtSw, ValveSizeID and ValveModelID in the store. It should then check that the lookup returns those values for the matching control names.